The Composer source files carry many `using` directives that nothing in them references. Several point at namespaces such as Core.Projects, Core.Compiling and Core.Monitoring. This clutters the headers, hides the real dependencies, and triggers unused-import warnings. Each file should keep only the imports it actually needs, with no change in behavior.

This file imports the Composer.AnalysisEntities, Composer.ParserEntities, Core.Compiling, Core.Monitoring and Core.Projects namespaces. I believe no type in the file resolves through them. The remaining imports, including Core, Commands, Components, Messages, Objects, PlcLogicObject, Utilities and VarDeclObject, stay as they are. The other Composer files share the same pattern of leftover imports, including aliases like ML, Proj and LMP that are never used. So I'm doing this as one cleanup across the project rather than file by file.

Removing a using only matters when something still binds through it. I need to check extension methods, attribute types and names that are ambiguous between two imported namespaces. Any of these could break the build or quietly switch which overload is chosen. The IDE's unused-import analysis is a good guide, but I'll confirm it by rebuilding. There's no behavior change to test. The check is that the project compiles cleanly with no new warnings and the existing tests still pass.